Opening a door wall in a room leaves the wrong tiles behind. Today the type of the door's first cell is copied onto every cell of the door. A single one-way cell therefore turns the whole opening one-way, and other cells can pick up a type they never had. An opened door should leave walkable empty space, and a door that really is one-way should stay one-way. With new-style doors, only the cells the door lists should lose their door marking. Neighbouring door-marked tiles must keep theirs.

Right now DisableDoorWall takes the tile type of the door's first cell and writes it into every cell of the opening. The current test encodes this: it marks the cell at (19, 5) OneWay, opens the right door, and expects (19, 6) to come out OneWay too. That is the bug. The type of one tile decides the others. An ordinary door, with no one-way cells set up, should open to TileType.None in its cells, while the tile just past the opening at (19, 7) stays Ground. I want each cell's result to depend on the door, not on whatever the first cell held. A door whose cells are OneWay should keep OneWay after it is opened, so a one-way door does not become a hole.

The useNewDoors path has a separate concern. It should strip the Door flag only from the cells listed for that door. The old assertion checked (0, 5), which is far away on another wall and barely tests anything. A better check sits right beside the opening. I'll mark (8, 11) as Ground | Door, open the up door, and confirm that (9, 11) and (10, 11) become plain Ground while (8, 11) keeps its Door flag. That pins down that the code does not sweep over nearby door-marked tiles.

In the tests I'll set both left-door cells, (0, 5) and (0, 6), to OneWay, open that door, and assert that OneWay survives. For the right door I'll assert None at both (19, 5) and (19, 6), and Ground at (19, 7). While in the room-positioning test, I'll also check that loading the Vault scene additively through SceneManager, without going through the loader, leaves its RoomData at CachedPos zero. That way the placement by LoadRoomAt is shown to come from the loader, not from scene loading itself.